The FTP settings view no longer builds against the current NIF parse wrapper. The wrapper's enum members for FTPS mode and FTPS trust now have different names, so the old references fail. Bare `Resources.*` lookups for localized strings also need to reach the app's string resources unambiguously. I want this view compiling again with exactly the same behaviour: the same forms shown per connection mode, the same certificate-trust handling, and the same dialogs and messages. Other settings views that use the wrapper need the same treatment so the whole app builds.

The view's folder-browse logic branches on `NIFParseWrap.NETWORK_FTPS_MODE_N`. When the mode is plain FTP or the FTPS member, it collects user name and password and fills a parameter object. In the FTPS case it also sets `param.isTrust` from `vm.SelectedFsts.Value`. It then passes `allowInvalidFtpsCertificateForThisConnection`, and later offers a single retry when `IsFtpsCertificateValidationFailure` matches the returned message. The mode-changed handler has a `case` for the same FTPS member, which shows the passive-mode and user-setting forms and hides proxy. The trust picker handler switches on `NETWORK_FTPS_TRUST_N`. The untrusted value shows the certificate reference button and file name, and the trusted value hides them.

The wrapper has renamed these members, and the old names no longer exist. The FTPS mode member is now `NETWORK_FTPS_MODE_FTPS` instead of the `...FTPSE` form. The trust members are now `NETWORK_FTPS_TRUST_TRUE` and `NETWORK_FTPS_TRUST_FALSE` instead of `...TRUST_TRUST` and `...TRUST_UNTRUST`. The fix is a one-for-one mapping. The Japanese comments above the trust cases still read "信頼しない" for the untrusted branch and "信頼する" for the trusted one, which confirms which new name goes where. That matters because swapping TRUE and FALSE would still compile but silently invert both the certificate-button visibility and `isTrust`.

The second problem is the bare `Resources` identifier. This class derives from `ContentView`, and MAUI elements carry an instance `Resources` property. An unqualified `Resources.FTPSetting_Msg_...` is therefore at best fragile and probably binds to the wrong member once other usings change. I will write `ENST.Resources` everywhere in this file. That covers alert titles and buttons, the action-sheet labels, the "create new folder" sentinel, the prompt texts, the FTPS-trust and SFTP host-key confirmations, `CreateSftpHostKeyMessage`, the file-read error, and the anonymous-login check in `Picker_LoginMethodChanged`. Adding a using alias would be an alternative, but full qualification matches what the common helper code already does with `ENST.Resources.*`. It also keeps each call site self-evident.

Some comparisons depend on string equality with these resources. The action-sheet result is checked against `COMMON_Button_Decide`, `COMMON_Button_UpFolder`, and the angle-bracketed `FTPSetting_Select_CreateNewFolder` text, and the login method name is compared with `FTPSetting_Choice_Annonymous`. The same qualified property has to appear on both sides. Otherwise the sentinel added to `ItemList` would not match what is tested later. Changing every occurrence mechanically to `ENST.Resources` keeps them consistent. I won't touch message text, the single-retry rule for certificate failures, or the rule that the override stays local to one browse session.

Other views have the same two problems. The TCP/IP view needs a `using static` on the wrapper and the renamed wireless, addressing and DNS members. The camera WFT data view drops stale usings and qualifies its resources. The enum-to-text helper maps the renamed communication-mode and path-option members. Further consumers of the wrapper probably need a sweep too, so I'll search the project for the old member names before building.

For tests, selecting FTPS mode should still show the passive-mode and user-setting forms and hide proxy. With trust set to the TRUE member, the certificate button and file name should be hidden and `isTrust` should be true. With FALSE, both should be visible and `isTrust` false. The certificate-failure retry prompt should appear only in FTPS mode and only once. Choosing the create-new-folder entry should still reach the prompt path, which checks that the sentinel string comparison survived the requalification.